In the settings tree's security section, every user group node and user node gets a click action that puts the group or user name straight into a single-quoted script call. When a name contains an apostrophe (a user called O'Brien, say), a backslash, a line break or similar characters, that action stops working or no longer passes the real name. Names with any characters should open the right group or user security screen with the exact name passed through. Ordinary names should produce the same action as today.

Right now the group loop builds groupNode.Action with string.Format("javascript:openUserGroupSecurity('{0}')", group.Name), and the user loop does the same with openUserSecurity and user.UserName. The name is dropped between single quotes with nothing done to it, and the comments above both lines already say so. A quote ends the literal early. A backslash starts an escape. A line break or U+2028/U+2029 leaves the literal unterminated. In every one of these cases the handler gets something other than the name, or the action fails outright.

I'll add one private static helper and use it at both call sites, so the two cannot drift apart. I could escape only the single quote, but the value sits inside a javascript: action that is probably written into tree XML or HTML attributes and may be URL-decoded first. So I also want to cover <, >, &, %, double quotes, backslash and every character below a space. Writing each of these as a \uXXXX sequence means one form works inside either kind of quote and contains no markup or percent characters. The script engine turns the escape back into the original character, so openUserGroupSecurity and openUserSecurity receive the unchanged name. Characters that need no escaping are copied as they are, so plain names give exactly the action they give today. A null name returns null, and string.Format renders that as an empty string, which is the same as now. The helper needs StringBuilder, so I have to check that System.Text is imported in this file. Node.Text still gets the raw name, and I'm leaving that alone. I'll update the two comments to say the value is now escaped.

A test should build both node types with names that contain an apostrophe, a double quote, a backslash, %, <, & and a newline. It should check that each Action keeps a single closed literal and that the literal decodes back to the original name. It should also check that a plain alphanumeric name produces the same action string as before.